The projects page, and several other pages, no longer build. Their calls do not match what the services and widgets actually expose. Result checks compare against a success status name that the status enum does not define. Some calls pass named arguments under parameter names the methods do not have. The message extension's open methods are called with fewer arguments than they are written to take. Please bring these call sites in line with the real signatures so the app compiles again, without changing what the pages do.

In this page, scanning a QR code fetches the project from the server. If the status is a success, the page stores the project locally without its members, then pushes the detail page in "addJoin" mode. The success check uses StatusCode.Success. The storing call passes syncMember: false, and the detail page is built with action: "addJoin". The enum's success member is probably CODE_成功; the other pages compare against the same name. So the check has to use that member. The named arguments also have to match the declared parameters, which are probably updateMembers on UpdateProjectInfo and mode on DetailProjectExtentions. I am renaming only the argument labels, so the values and the behaviour described in the comment stay the same.

The notice and join-request handlers call _messageExtention.OpenNotice and OpenJoinRequest with only the message. Both methods probably take a second boolean, and I pass true. I still need to check what that flag means in the extension, so I can confirm that true keeps today's intended behaviour and does not add something like an extra animation or reload. A few using directives in this file point at namespaces it no longer uses, or that may not resolve, so I drop them to cut ambiguity.

The same success-status fix applies across the sibling pages, along with the fully qualified MediaFile and HybridPage references. I am not adding an alias such as a Success member, because the codebase has one naming convention and the call sites should follow it. The test that matters is that the whole solution compiles. After that, a scan of a valid code should still store the project without members and open the join detail page.